Chip and block scripts reach the shared managers through the long generic singleton form, such as MonoSingleton<FieldAssistant>.Instance and MonoSingleton<PoolManager>.Instance. This is noisy and hard to scan, and the same logic reads differently across files. Every such access in these scripts should read simply as the manager's own name followed by Instance or HasInstance. Gameplay, caching, pooling and audio behaviour must stay exactly as it is.

In this chip's Awake and DestroyChip it checks MonoSingleton<FieldAssistant>.HasInstance before caching or un-caching itself. In the collect path it reads the lizard pools from MonoSingleton<PoolManager>.Instance, and it plays the move clip through MonoSingleton<AudioAssistant>.Instance. The ground, box and grass scripts repeat the same pattern, including SessionAssistant's EventCount and changes. The generic prefix adds nothing at the call site. FieldAssistant, PoolManager, AudioAssistant and SessionAssistant probably derive from MonoSingleton of themselves, so C# resolves the inherited static Instance and HasInstance through the derived type name.

Writing FieldAssistant.Instance therefore means the same thing. I don't need wrapper properties or a using alias. I still need to check that none of these types declares its own static Instance or HasInstance with new. If one does, the short form would bind to that member instead of the base one.

This is a mechanical swap, so the control flow stays the same. The HasInstance guards stay where they are. The grass script's unguarded CacheItem in Awake stays unguarded. When id is 10, the lizard chip still remaps it to the last CollectLizard_Pools index. A failed collect still leaves the chip on the board. SessionAssistant.logic is already accessed directly and needs nothing.

The other chip and block scripts that use the old form get the same treatment, so the codebase ends up consistent. The project must compile with no new ambiguity warnings. Existing tests should still show that items are cached on Awake and removed on DestroyChip. They should also show that nothing is cached when no FieldAssistant exists, and that id 10 draws from the last lizard pool.